The view-model code in WakeOnLan.Tool carries noise that makes it harder to read and maintain. Every resource string is written with its full namespace, sometimes with a `global::` prefix. The result of `StringCipher.Decrypt` is passed through a redundant `.ToString()`. Around the project there are leftover temporaries, an unused ping result, and needless casts. I want these spots tidied so the code reads consistently, with short `LanguageStrings` references and no redundant conversions. Nothing should change for users: the same messages, titles, and credential handling must come out as before.

In this file, the deep-scan WMI worker builds `ConnectionOptions`. When a different user is configured, it sets `Password` to the result of `StringCipher.Decrypt(...)` and then calls `.ToString()` on it. The catch blocks for `ManagementException`, `UnauthorizedAccessException`, `ArgumentException` and `COMException` append error text to `comment`. They reach that text through `WakeOnLan.LanguageResource.LanguageStrings`. The completion dialog further down builds its title and found-host message through `global::WakeOnLan.LanguageResource.LanguageStrings`. Neither form is needed. A sibling view-model file already uses plain `LanguageStrings`, so these full paths just add noise and make the file look inconsistent.

I'll add `using WakeOnLan.LanguageResource;` and shorten every reference to `LanguageStrings.X`. This is safer than aliasing or leaving things half qualified, but I have to confirm nothing else in scope is called `LanguageStrings`. The `global::` prefix would only matter if some nested namespace or type shadowed `WakeOnLan`, and that probably isn't the case, since the other view-model file compiles with the short name. I'll drop the `.ToString()` after `Decrypt` because, from its use as a string elsewhere, it probably already returns `string`. That is worth a quick check of its signature. If it returned something else, the assignment to `options.Password` would no longer compile, so the compiler would catch it rather than behaviour quietly changing. The same `Decrypt(...).ToString()` pattern appears in the login form, the page model and another view-model, so I'll clean those up together.

The related tidy-ups elsewhere are small. I'll drop an unused `result` from `SendPingAsync` but keep the awaited ping itself, since it may still affect timing before the WMI connect. I'll shorten `System.Net.NetworkInformation.Ping` to `Ping`, which needs that namespace imported in that file. I'll remove the redundant `(string)` cast around `string.Format`. I'll rename the `address` parameter to `ip` so the local copy goes away. I'll inline the `arry` temporary in `ExecuteExcludeFromSearch`.

None of this should change behaviour, so a test should pin down output. The singular versus plural found-host message still depends on `owner._foundHosts == 1`. The success title and the error prefixes stay the same resource keys, each followed by `e.Message`. A decrypted password round-trips to the same string it did before.